The HTTP service that talks to the driver backend spells out every endpoint route as an inline string such as "api/Authorization" or "api/OrderStatusUpdate", and some routes are repeated. A typo in any one of these strings would only show up as a failed request at runtime, and renaming a route means hunting through the file. I want every route in this service to come from the project's single shared set of API route names. Requests must keep going to exactly the same paths as today, and nothing else should change.

Right now each method in this service hands a hard-coded relative path to PostAsync or GetAsync. Authorization, GetCountries, GetStateProvs, GetUserProfile, UserProfileUpdate, UpdateHasTermsAgreed, UploadUserImage, SurveyQuestionUpdate, OrderStatusUpdate, Gps, SaveSignature, EnterPhoto, UploadProofOfDelivery and GetMobileDriverAppVersionInfo all carry an "api/..." literal. The four order data methods (notes, calls, assembly service items, attachments) pass their literal into the shared GetOrderData helper. "api/OrderStatusUpdate" appears twice, in two separate status update methods. Nothing checks any of these strings until a request actually goes out.

The need is one source of truth for routes. The project already has an ApiConsts type that the rest of the code probably uses for route names, so the fix is to reference its members here rather than build a new mechanism. I could add private constants inside this class instead. That would only move the literals a few lines up and would leave the same routes free to drift away from any other place that names them. Building URLs from method names or attributes would be far more than this needs. Plain member references keep each call site readable and let the compiler catch a misspelt name.

The key risk is a changed value. Before I switch anything over, I need to confirm that ApiConsts already has a member for every route listed above. Each member's value has to match the current literal character for character, including the "api/" prefix and casing, for example GetStateProvs, GetAssemblyServiceItems and GetMobileDriverAppVersionInfo. If a constant were written without the prefix, or with a leading slash, it could resolve against the base address differently. Whether the members are const or static readonly does not matter for these calls, because they are plain method arguments. GetOrderData keeps its route parameter as a string, so those four callers just pass the member.

I must not touch things that merely look like routes. The form field keys, such as "Longtitude" and "SessionUid", and multipart part names like "Photo" and "Signature", are payload details, not endpoints. The odd spelling of "Longtitude" is what the server currently receives, so it stays. The upload proof of delivery logic that reports a 409 Conflict as OK is also unaffected. So is the Gps method, which records LastLatLng whatever the response status.

Something else still needs a look: parts of this file I am not editing may still contain endpoint literals, so I should search the whole file for "api/" and move any I find over too. Beyond that, nothing else should need to change, since the constants type is meant to exist already. If a member is missing, adding it there is the only extra edit.

A test should pin down that each public method still sends its request to the same relative URI as before. I would plug a fake message handler into the client to record the method and path of each call. Then I would assert, for example, that GetCountryCodes issues a GET to "api/GetCountries", that both order status update paths POST to "api/OrderStatusUpdate", and that GetOrderAttachments reaches "api/GetAttachments". A separate small test could check ApiConsts values directly against the expected strings, so a later edit to a constant cannot silently redirect traffic.